In FantasySphere's collision handling, the Enemy and Lever branches each store a component lookup in a single-use local variable before assigning the field. This adds noise to short handlers. Tidy them so each lookup reads directly, without changing gameplay behaviour.

Right now, when the sphere hits something tagged "Enemy", the code stores the parent GameObject of the hit collider in _tmpEnemy. It then reads EnemyType1 from it into _tmpScript, calls getDamage(3), and destroys the sphere. The Lever branch does the same kind of thing: it stores GameObject.Find("Lever") in _gameObjectExport, reads Lever into _leverUp, calls isLeverUp(), and destroys the sphere. Both locals are used exactly once, so I want to chain each lookup straight into the field assignment. The existing comments about the parent collider and about the object named "Lever" should stay where they are.

This is purely a readability change. The null behaviour stays the same. A missing parent, a missing component, or no object named "Lever" still throws at the same point. The branch for the object named "Lever" still ignores which lever was actually hit, and I'm leaving that alone. Nothing outside these branches needs to change. A play-mode check should confirm that an enemy still takes 3 damage and that the lever still reacts.